Picking a new profile picture on the change-detail page updates the avatar locally, but the choice is never saved to the server. After a reload or on another device, the old avatar comes back. The avatar choice should persist with the player's details.

Today profileimagehandler finds the sprite's index in load.profiles, shows that sprite, and writes the index into PlayerProfile.Instance.teenpattiserverplayer.avatarid, then plays the button sound. Nothing ever reaches the server, so the new id lives only in memory. TeenPattiServer already has SendUserDetailToServer, which probably sends the whole player record. The fix is to call it right after setting avatarid. That is better than adding an avatar-only message the server would have to learn. Sending the full record also keeps the avatar in step with the other fields. The call has to come after the assignment, or the old id goes out.

The lobby test already calls profileimagehandler with "avatar2" and checks avatarid and the sprite name. It should also check the last message sent on the latest PlayerIOHost connection. That message should be "LoadPlayerDB", with the player name "asha" at position 0 and avatar id 2 at position 12. Field 12 carrying the avatar id is my reading of that message layout, and it still needs a look.